The parameter logger view's event handlers still carry names from an older "data logger" design. The handler for the change-history event is called as if it reacted to a data logger changing. The grid's selection handler is named after a data grid that no longer goes by that name. Anyone reading the constructor, the Loaded and Unloaded wiring, or the handlers has to translate these names back to the change-history object and the ParamLoggerDataGrid they really serve. The handlers should be named after what they handle, so the code reads plainly. Behaviour must not change.

In this view the constructor subscribes, among others, two handlers. One goes on currentChangeHistory.ChangeHistoryChanged and one on ParamLoggerDataGrid.SelectedCellsChanged. The change-history handler is also detached in ParamLoggerViewContent_Unloaded and attached again in the Loaded path when m_bHandlersDetached is set. Both handlers keep names from a data-logger world: CurrentDataLogger_DataLoggerChanged and DataLoggerDataGrid_SelectedCellsChanged. The objects they hang off are the change history and the ParamLoggerDataGrid. The constructor comment already talks about the history object and its add, remove and clear events, so the names are the only part that still says "data logger".

I want to rename them to CurrentChangeHistory_ChangeHistoryChanged and ParamLoggerDataGrid_SelectedCellsChanged. These follow the usual source_Event pattern that the other handlers in this class already use, such as ParamLoggerViewContent_Loaded. I could rename the field or the event to match the old handler names, but that goes the wrong way. The history object and the grid are the current concepts, and other code probably depends on those names. Only the private handler methods change.

The main risk is unsubscription. Both the Unloaded and Loaded paths build a new EventHandler from the method group. Removal only works if it names the same method that was added. So every subscribe and unsubscribe site has to switch together. Otherwise the view leaks a subscription, or it gets the table-refresh callback twice after a reload. Both methods are private, but I still need to search the whole project for the old names. There could be a XAML hookup or a reflection-based reference to DataLoggerDataGrid_SelectedCellsChanged. Sibling views may also share the pattern and need the same treatment. The method bodies, including the try block in the history handler and the entryIndex lookup in the selection handler, stay exactly as they are.

There is little new to pin down with a test, since behaviour stays the same. A useful check still exists, though. Construct the view, then raise Unloaded and Loaded. After that, a single ChangeHistoryChanged should refresh the table exactly once. Changing the grid selection should still drive the same entry lookup. The build failing on any leftover reference to the old names covers the rest.